The managed wrapper around the native globe has accumulated clumsy code that makes it harder to read and review. Several property getters spell out boolean results with if/else or ternaries that yield true/false, some methods declare temporaries only to assign them once, and the texture-path code fully qualifies the marshalling class and uses the meaningless variable name `dd`. I want these spots tidied into idiomatic C# so the interop logic is easier to follow. Nothing observable may change: the public API, return values, native calls and their order must stay exactly as they are.

The wrapper is full of small verbosities. The constructor declares an `IntPtr handle`, assigns `theCanvas.Handle` to it and passes it straight to `Create`. `SetTexturePath` and the `TexturePath` setter call `System.Runtime.InteropServices.Marshal.StringToHGlobalUni` by its full name and store the result in `dd`, which tells a reader nothing. `IsStarted`, `TextureEnabled` and the 3D getter compute a boolean and then convert it to `true`/`false` through an if/else or a ternary. `GetLayer` declares `layer` and `lyType` at the top before use, and the `SuspendPaint`-style setter compares `value == true`.

None of this is a bug. It is noise, and it hides what matters in these members: which native function runs and with which globe pointer. I want each member to read as a single clear statement wherever that is possible.

The rewrites are mechanical. In the constructor I pass `theCanvas.Handle` directly into `Create`. The comment above that call explains that reading `Handle` forces the window to be created. That still holds, because the property is still read before the native call runs. In the two texture-path spots I rename `dd` to `pathCopy` and use plain `Marshal`. That needs `System.Runtime.InteropServices` in scope. The file already uses `MarshalAs` and `UnmanagedType` unqualified, so the using directive is probably there, but I will confirm it compiles. How the string is allocated stays exactly as it is. Whether that memory should be freed is a separate question, and I am not changing it here.

For the booleans, `IsStarted` becomes `return globe != null && globe->ilService != 0`. The short-circuit still protects the dereference when `globe` is null after Dispose. `TextureEnabled` can return `globe->textureEnabled` directly. The old `if (globe->textureEnabled)` only compiles if that field is a C# `bool`, so returning it needs no conversion. The 3D getter drops `? true : false`. The 3D setter inlines the projection choice as `value ? Spherical : Cartesian`. That is the exact equivalent of the old `value == false ? Cartesian : Spherical`, so the mapping is unchanged. The paint setter uses `if (value)`.

In `GetLayer` I declare `layer` where it is assigned and switch directly on `NavGlobe.dynamicLayerCast(layer)`. The null check still runs before the cast call, so a null layer still returns null without reaching `dynamicLayerCast`. The case arms, and the pointer casts inside them, stay untouched. I considered going further, for example a switch expression for the layer wrappers. That would touch every case and make the review harder, for little gain, so I am keeping the statement switch. The `MarshalAs` attributes on the accessors stay as they are. The native calling convention must not move.

Nothing else in the project needs to change. The public surface, the parameter types and the order of native calls all stay the same. A test should pin down behaviour that holds before and after the cleanup. `IsStarted` is false after Dispose. Setting the 3D property to true and false results in Spherical and Cartesian projections, and the getter reads them back correctly. Toggling the paint-suspend property calls suspend and then resume. The texture path set through either entry point reads back equal. `GetLayer` with an out-of-range number returns null, and for each native layer type it returns the matching wrapper.